In the main window's soil and contamination grids under Mono, opening a combo box on an empty cell, such as one in a new row, does not start on an empty selection. It shows the first item of the list. Closing the list without a choice can then leave a null where the database expects DBNull. An empty cell should open with nothing selected. Ending the edit without a pick should leave the cell empty, so that layers typed into the new-row line save correctly.

Today Gridview_EditingControlShowing sets the combo's SelectedValue only when the current cell holds a real value. For an empty cell it does nothing, so Mono's combo box keeps its default position on the first item of the list. A new row would then look as if it already had that item, and a user who closes the list without choosing could end up with it written. The commit routine that copies the combo's value into the cell when the list is not dropped down writes SelectedValue directly. With no selection that is Nothing, which a data-bound cell should hold as DBNull.Value, not Nothing.

I'll set SelectedIndex to -1 in the else branch, so an empty cell opens on no item. In the commit I'll fall back to DBNull.Value when SelectedValue is Nothing. This keeps the existing flow of assigning the value and cancelling the edit intact, rather than reworking how the edit ends. Tests should cover both cases. Picking a soil type by name must report that the list opened on the cell's own type. A layer typed into the new-row line and then given a soil type must be saved with the right depth and type. A contamination unit picked by name must also persist. I'll probably need helpers that type into a cell and pick from a combo as a user would.